When the account switches between Pro and Free while the selection window is already open, the window is given a new view model. It keeps listening to the old one. After the switch, tooltip refreshes, webcam/screen transitions and error reports from the new view model are ignored. The webcam overlay also stays bound to the stale view model. Separately, a tooltip refresh that arrives while no button is under the mouse can crash the window. The window should follow whichever view model it currently has, and it should survive tooltip refreshes when nothing is hovered.

Today the window wires its view-model events once, in the loaded path, through HookUpSelectionVMEvents, and it unwires them in OnClosed through UnhookSelectionVmEvents. That method always reads the SelectionVm property, so it can only detach from whatever the current DataContext is. The hookup assumes the DataContext never changes for the window's lifetime. But the program replaces the view model when the account turns Pro or Free, and that can happen after OnLoaded. The new view model's UpdateToolTip, TransitionToWebCam, TransitionToScreen and ErrorCaught events then have no listeners. The old view model keeps references into the window, and _webCamOverlay keeps the old DataContext.

I'll subscribe to DataContextChanged in the constructor. In the handler I move the subscriptions over: detach from e.OldValue, point _webCamOverlay.DataContext at the new SelectionVm, and call HookUpSelectionVMEvents again. To detach from the old instance, UnhookSelectionVmEvents has to take the view model as a parameter, because by the time the handler runs, SelectionVm already returns the new one. OnClosed then passes SelectionVm explicitly. I only do this when IsLoaded is true. Before load, the normal OnLoaded path wires whatever DataContext is current, and reacting earlier would subscribe twice. I need to confirm that HookUpSelectionVMEvents only touches view-model events and not the overlay's own events. Otherwise calling it again would double up the overlay handlers. Unhooking from e.OldValue also assumes the old value is never null once the window is loaded; that is worth a check in Program's setup.

The tooltip crash is separate. When no button is hovered, _currentlyMousedOverButton is a placeholder Button that is not in any window, and PointToScreen inside UpdateTooltip throws on it. There is also nothing to refresh in that case. Checking IsLoaded on that button before calling UpdateTooltip covers both points, and it is simpler than tracking hover state with a null.

Tests should cover several cases. After the DataContext is replaced on a loaded window, raising ErrorCaught or UpdateToolTip on the new view model should reach the window. Raising them on the old one should do nothing. The overlay's DataContext should equal the new view model. Closing the window afterwards should detach from the new view model without throwing. Finally, raising UpdateToolTip with no button hovered should not throw.